The automated player for a stage only taps the start popup, the dialogue, the tutorial, free tiles and placement buttons, and the speed button. Once every free tile holds a unit, it does nothing more. Its units never level up, so a run on the console never exercises the level-up path. On later stages this probably also leaves the defence too weak. When no tile is free, it should go through the units it has placed in turn and try to level each one, the way a player would. Then a headless run covers that part of the game.

Today the placement coroutine finds a tile tagged "dispos_yes". If there is none, or the soul is below the level-1 price of the next unit type, it stops. After a successful placement, which it confirms when the tile turns "dispos_no", it increments m_placed and logs. It keeps no record of where units went or which UI belongs to them. So once the map is full, the player just waits, and level-up is never tapped.

I want to remember each placed unit by its tile name together with the path of its placement UI, "Disposition UI@<unit>(Clone)/". Then, when no free tile is found and at least one unit exists, I run a short coroutine before the existing early exit. It picks the next unit round-robin with a counter modulo the list size, taps its tile, taps "LevelUp", and taps "close ui button", yielding a frame between taps so the UI can open and react. I don't check soul or level cost here. A disabled level-up button takes no tap, and Tap already does nothing when the path is missing, so a failed attempt is harmless and the UI is still closed.

Storing the tile and UI path in one tab-joined string keeps the list simple. A small struct would be cleaner, but this is a test harness. One thing needs a look: whether the UI path really lives under that clone name for every entry in s_units, and whether closing it leaves tile tags alone. The header comment should mention the new behaviour. A run should show level-ups happening once the map is full, without breaking placement. The host's new optional stage argument helps reach stages where that happens.